The trust-flag names are being renamed for consistency, but this diagnostic summary still uses the old all-bits and timer-integrity names. So it no longer matches the enum. It should use the new names, and the printed "Trust Flags" section should read exactly as it does today.

This method builds a text summary and appends a "Trust Flags:" line. It compares the whole value from GetTrustFlags() against the combined member. For any other combination, it goes through the individual bits and appends labels such as "ClockVerificationFlag" and "SignatureVerificationFlag". One of those bit tests masks against TimerIntegrityVerificationTrustFlag, and the whole-value test uses FullyTrusted. Those two members now become TimeTrusted and AllTrusted, so these references have to follow. The comment that names the whole-value member needs the same update so it does not go stale. I am not adding compatibility aliases in the enum. That would keep two names for one value and keep the confusion the rename is meant to remove.

The printed labels are string literals, and I leave them alone so the summary text stays the same. Other uses of the old names across the project still need a look. A useful test formats the summary for the all-bits value and for a value without the time bit, and checks the output against what it printed before.